The per-axis segment structure in the W3 compaction code is named J267, a name that says nothing about what it holds. That makes the compaction and constraint code hard to read and maintain. It should get a descriptive name that reflects that it holds one axis's segments. Behaviour must not change.

The class J267 groups chains of edges running along one dimension into segments. Each segment becomes one node of a structure graph, and structure edges carry separations and weights. The name hides all of this. Everywhere the class is passed around, including the F2By.kNDd and F2B5.vNiU interfaces, K269, the compaction classes and the candidate construction that builds one instance for dimension 0 and one for 1, readers only see "J267". I'm renaming it to AxisSegments, which states what it models per axis.

Here in c2Bj, the horizontalGraph and verticalGraph fields, the kNDd parameters, and the local sourceGraph/targetGraph declaration switch to the new type. The logic that picks which graph to use from GetFirstDirection stays as it is. Because the interfaces change, every implementer and caller has to move to the new type at the same time. That includes the doc comment on F2B5. I'll grep for any leftover J267 references. This is a pure rename, so no new test is needed beyond making sure the project builds and the existing layout results stay identical.